A bounty that has already been used up, meaning it is taken and reaches its maximum uses but is not yet finished, keeps coming back on a town's bounty board once days pass. Used-up bounties should never be offered again. Repeat bounties should return only after their minimum wait since they were last finished.

The candidate filter that draws bounties for a city's board joins three conditions with OR: NumTimesUsed below MaxTimesUsed, LastDateFinished below zero, or LastDateFinished plus MinDaysBeforeRepeat at or before today. If any one holds, the bounty passes. A bounty that has been taken but never finished still has LastDateFinished negative, so it qualifies even after NumTimesUsed reaches MaxTimesUsed. The reverse also happens: a bounty with uses left skips its repeat cooldown. The fix is to require uses left AND that the cooldown has passed, where a never-finished bounty counts as ready. The city-association check stays ANDed as before, and it still picks at most three after the shuffle.

The test should take a bounty, leave town, camp ten days so the board is drawn again, return, and check that no bounty notice for the taken bounty appears.